Many source files in the Core layer carry `using` directives for namespaces they no longer use: leftovers from services, entities and rules that were moved or deleted. This clutters the files, raises warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports several namespaces whose types it probably does not reference anymore: Lanlavik.Data.Exceptions, Lanlavik.PV.Common.Entities.Getter, Lanlavik.PV.Core.DalService, and the SqlDataExceptionGuidanceHandler namespace. Dropping them leaves the remaining imports, including Lanlavik.PV.Core.Map.Config.Sheet, Lanlavik.PV.Common.Guidance and Microsoft.Data.SqlClient, as the real dependency set. The same cleanup runs across other Core files too: Import, Guidance, Parcels, Map config sheet and so on. I am doing it as one sweep rather than file by file so the dependency picture shrinks consistently.

The risk is ambiguity, not missing types. Removing a namespace can change how a simple name resolves. In the Map config sheet file, removing imports like Lanlavik.PV.Core.Services would change how DatabaseConstraint resolves, so an explicit alias to Lanlavik.PV.Common.DatabaseConstraint pins it. For this file I need to confirm that every remaining identifier still compiles and binds to the same type. Extension methods from the dropped namespaces are the subtle case. A clean build plus the existing tests is the check. No new test is needed, since behaviour should be identical.